ConflictCheckContext, the wrapper nested under ConflictCheckingHelper, cannot be wrapped around a native object that already exists, and its class pointer is never resolved, so nothing can read or pass one of these objects from managed code. It should work like the other nested Rewired wrappers.

Right now ConflictCheckContext derives from Il2CppSystem.Object, but it has no constructor that takes a native pointer and no static constructor. That means Il2CppClassPointerStore<ConflictCheckContext>.NativeClassPtr is never set, and the runtime class is never initialised. When the interop layer returns one of these objects, it has no way to wrap it. The sibling wrappers being fixed alongside it, such as ConflictCheckData, ConflictCheckState2, PollingEnumerator and DelegateCache, each gain the same (pointer) : base(pointer) constructor, so I follow that pattern here.

For the static constructor I look up the class by name as a nested type of ConflictCheckingHelper's native class, then call il2cpp_runtime_class_init on it. This is what ConflictInfoSequence does. I use fully qualified Il2CppInterop.Runtime names, probably because this file lacks the using directive. This class is said to hold only auto-properties, so there are probably no field or method info pointers to resolve. A test should check that NativeClassPtr is non-zero after the type is first touched, and that wrapping a native pointer keeps that pointer.